The action result that proxies a remote URL to the client never closes the upstream web response or its stream. Each call, and any failure partway through copying, leaves the remote connection open, which can probably pile up and stall later requests to the same host. The upstream response should always be released, whether the copy finishes, fails, or the response is ended.

Today ExecuteResult creates a WebRequest for Url, calls GetResponse, and takes the response stream. It throws if the stream is null, sets the ContentType from MimeMapping on the file name, and copies data in 4096-byte chunks to response.OutputStream until Read returns 0. Then it calls response.End(). Nothing disposes the WebResponse or the Stream. The same leak happens on the null-stream throw, on any exception during Read or Write, and after End(), which in classic ASP.NET probably ends the request by aborting the thread, so no code after it would run. Unclosed responses probably hold pooled connections and can block later requests.

I will wrap both the WebResponse and the Stream in using blocks. I will also move the copy loop and response.End() inside them, so disposal runs in the finally path even when End() aborts. A try/finally placed after the End() call would not be enough for that reason. The copying and the content type stay the same. A test should check that the upstream response and stream are disposed after a normal copy, after the null-stream exception, and after a write failure.